The debug console's pin gate is only half built. CheckPin already switches the per-frame update between PinCodeChecker and ConsoleActivated, but neither exists, so nothing reads taps on the on-screen pin pad and nothing turns the console on. Testers need to enter the pin by tapping screen cells and get the console. Once opened, it should come back on later launches without the pin.

CheckPin compares _enteredPin with _pin, points _updateAction either to ConsoleActivated or back to PinCodeChecker, and clears the entry. Neither target is defined, so the class cannot be finished until they are. PinCodeChecker is the idle state. It first checks PlayerPrefs for ACTIVATED_KEY and, if that is set, jumps straight to ConsoleActivated. Otherwise, on a left mouse-down, it maps the pointer to a cell of a grid laid over the screen. The column is x divided by _cellSize.x. The row is y divided by _cellSize.y, counted from the bottom, and it is multiplied by _virtualPinPadSize.x. I still need to confirm that ACTIVATED_KEY, _cellSize, _virtualPinPadSize and _console are declared in this class.

I am putting the digit handling in a separate public PressCell, so a test can feed cells without a mouse. It appends the cell number as text and calls CheckPin once the entry length reaches the pin length. I compare with >= and not ==, because a cell number of two digits or more can push the entry past that length. ConsoleActivated stores the flag, sets _updateAction to an empty action, and then calls _console.Activate, so that activation happens only once. Tests should check three things: the right cell sequence activates the console, a wrong sequence resets the entry, and a stored flag skips the pad.